The email offer in the coin shop does nothing today. A player who is online and has not yet shared their email taps it and nothing is sent and no coins arrive. The offer should post to the server and pay thirty coins one time, so players actually get the reward.

In inappPurchases, the branch that handles the email offer calls GCManager.CheckInternet() and tests GCInfo._internetAvailable together with PlayerPrefs.GetInt("EmailShared",0) == 0. Its true branch is empty, so even when both conditions hold no request goes out. The fix is to start the existing submitData coroutine there. Reusing that coroutine is better than adding a second request path, because it probably already handles the server reply, the coin credit and the EmailShared flag. I still need to confirm that it sets EmailShared so the payout happens only once.

The host's CoinShop also needs a "submit" box under the download box, so the test scene has something to click. The test opens inAppScene and sets TotalCoins to 10. It clicks submit, then checks three things: the log shows "status":"OK", TotalCoins ends at 40, and the submit collider is gone afterwards. It also asserts that no exceptions were raised.